This leaderboard handler still hooks into PlayerProfileComponent through the DispatchGenericLeaderboardEvent field. The profile now publishes generic achievement notifications through its OnGenericAchievement event instead. Until the handler subscribes there, its Generic callback never runs and the leaderboard stops receiving those updates.

Right now Register combines an Action<PlayerProfileComponent, string, uint> wrapping this.Generic into profile.DispatchGenericLeaderboardEvent, and Unregister removes it again with Delegate.Remove. Both then call the base implementation. The profile component is moving generic notifications to an event, OnGenericAchievement, typed as PlayerProfileComponent.GenericAchievementDelegate. So this handler has to attach Generic there with += in Register and detach it with -= in Unregister. The base.Register and base.Unregister calls stay as they are.

I'm using the event operators instead of keeping the manual Delegate.Combine and Remove casts. The event is the profile's public subscription point, and += and -= are the natural way to use it. Generic's parameters must match GenericAchievementDelegate. They probably still are (profile, string, uint), but I need to confirm that. Removal with -= matches by target and method, so a fresh delegate instance still unsubscribes correctly. Other handlers that touch DispatchGenericLeaderboardEvent probably need the same change. A test should check two things: after Register, raising the profile's generic achievement reaches Generic, and after Unregister it no longer does.